When a patrolling antitoon loses sight of Rayman, it should head back to the waypoint nearest to where it is. Today it picks the farthest waypoint and walks across the whole route to get there. That looks wrong and drags the enemy far from its post.

In enemy_antitoon, the return-to-patrol branch starts with nearTarget set to waypoints[0] and near set to 0. It then loops over the waypoints and keeps any whose distance is greater than near. That is a running maximum, so it always settles on the farthest waypoint. The fix is to start near at Mathf.Infinity and keep a waypoint when its distance is smaller. waypoints[0] stays as the fallback, and the existing comment already requires at least one entry. Ties still go to the earlier waypoint. I'm keeping the loop as it is rather than switching to a LINQ OrderBy, so the change stays small and allocation-free in the update path.

A test in EnemyTests should pin this down. It takes a patroller at x > 100 and puts Rayman in view beyond its last waypoint. It confirms the enemy follows (target is Rayman, z > 46). It then moves Rayman away at (100, 100), waits briefly, and asserts that target is the waypoint closest to the enemy's current position.